Pausing or cancelling an Amazon S3 upload job does not stop the request that is already in flight. The single-part upload and each multipart step (initiate, upload part, complete) run the blocking S3 client calls on a background thread, so a user's pause or cancel has to wait until the current part or whole file finishes. When a part finishes without a proper response, the job reports a generic failure even if the user asked to stop. Also, when opening the source file fails in Assign, the error refers to the old source instead of the file being assigned.

Right now each S3 operation in the pausable upload job is started with Task.Factory.StartNew wrapped around a synchronous client call: PutObject, InitiateMultipartUpload, UploadPart and CompleteMultipartUpload. The job keeps a m_cancellationTokenSource, but nothing passes its token to these calls. Once the request starts on the thread-pool thread it can't be interrupted. Pause or cancel only takes effect at the next point where the job checks for a user request. For a big single-part PutObject or a large part, that can be a long wait.

The S3 client already offers async versions of each call, and they accept a CancellationToken: PutObjectAsync, InitiateMultipartUploadAsync, UploadPartAsync and CompleteMultipartUploadAsync. I'll call those directly with m_cancellationTokenSource.Token and drop StartNew. That also stops tying up a pool thread on blocking I/O. The existing ContinueWith handlers can stay as they are, since the returned tasks have the same result types. I could instead keep StartNew and poll the token inside the delegate. That does nothing, because the synchronous call itself never looks at the token.

Cancellation has an edge case. A cancelled task may come back with Exception set or marked canceled without an exception. In the upload-part continuation, that reaches the branch that logs "Part upload of part {0} has completed without proper response" and throws. If the user asked to pause or cancel, that is the expected result, not an error. So before treating it as a failure I'll call CheckUserRequest(), which probably throws or unwinds in the way the job already uses for a user stop. The other continuations probably deserve the same check, and I need to confirm they handle a canceled task sensibly. I'm only sure about the upload-part path here. I also need to check that the token source gets recreated when a paused job resumes. Otherwise every later request would be cancelled at once.

There is a separate small fix in Assign. The catch block builds the BackgroundTransferException with m_source. If the failure happens before that field is set, it carries a stale or null value. It should use the source parameter being assigned.

For tests: cancelling the token during a single-part PutObject and during UploadPart should make the job stop promptly and show up as a user pause or cancel, not a "without proper response" error. A normal run should still finish initiate, parts and complete with the correct ETags. A failing Assign should report the path that was passed in.